When a connection is told to write final data and then close (or close the session), a send that finishes at the same moment can see the close request before that data is queued. The connection then closes early and the last reply is lost. The final data should always be sent first.

Right now the write callback calls connection.EndWrite(ar) and then reads NeedClose and needCloseSession with no lock. WriteDataAndClose and WriteDataAndCloseSession set the flag first and only then call NetworkStream.Write(data). If an earlier send completes between those two steps, EndWrite probably finds nothing left and returns true, and the callback sees the flag and closes before the final data is queued. Moving the flag after the write does not help, because the new send could finish before the flag is set. So I'll set the flag and queue the data under lock(connection), and have the callback call EndWrite and capture both flags under the same lock. After that the callback acts on those saved copies. The lock is re-entrant, so EndWrite taking lock(this) again inside is fine.

There is a second gap in UserConnection. While a BeginSend is still running, WriteData decides whether a write is in progress by looking only at unread bytes in writeData. That can treat a running send as idle. I'll add a sending field, set just before BeginSend and cleared in EndWrite, and count it as a write in progress, so data appended during a send is left for that send's EndWrite to push out. In the test, the client should wait for the ConnectionWrite event before disconnecting, so the order accepted, read, write, closed is fixed.